When the player switches between goat and drone form, the camera retarget first looks up the follow component on the camera object every time. That lookup is redundant noise and a small per-switch cost. The camera should behave exactly as now, through a direct reference.

Today both branches of the form switch call cameraFollower.GetComponent<SmoothFollow>().ChangeTarget. The goat branch uses myGoat with 0.8f and 0.4f. The drone branch uses myDrone with 1.5f and 0.1f. The only thing Player ever does with cameraFollower here is retarget it, so it should hold the SmoothFollow itself. Caching the component in a separate field would also work, but it leaves two references to keep in sync. Typing the field as the component removes the lookup at its source. The calls then become cameraFollower.ChangeTarget with the same targets and arguments, so the camera's behaviour is unchanged.

The field declaration and wherever cameraFollower is assigned still need a look. If it is serialized, the scene or prefab reference may need reassigning after the type changes. Otherwise it comes in null, and the first form switch throws. A check should confirm the goat and drone switches still move the camera with their own values. In passing, I am also dropping a redundant cast on Resources.Load<Texture> in Credit.